The mission save system has several faults. Asking for the name of an empty mission slot, which is stored as -1, throws instead of returning the "NULL MISSION :-(" placeholder. After a reset, progress flags set on a mission taken from the tier pool never reach the saved mission list. Resetting more than once leaves stale entries piling up in the tier lists. Missions that exist in the config but not in an older save are appended without getting their list position as index. Saves and mission lookups should stay consistent across resets and config updates.

GetMissionName checks only the upper bound against m_SaveMissions.Count. An empty current-mission slot holds -1, so indexing m_SaveMissions with it throws an out-of-range exception. Adding an `i_Index < 0` test to the same guard makes that case return the same placeholder as an index past the end, which is how the UI already treats a missing mission.

The reset routine builds `_copyInfo` from m_InitialMissions and puts it into m_TierMissions. Before that, it adds `new MissionInfo(_copyInfo)` to m_SaveMissions, which is a separate object. Anything the game changes on a pool entry, such as the in-use state, therefore never lands in the list that gets serialized. Adding `_copyInfo` itself to both collections makes them share one instance. I still want to check the other places that copy MissionInfo so that nothing now writes to a shared instance by accident.

Reset also only adds tier lists when a key is missing, and it never empties the existing ones. A second reset therefore adds a full second set of pool entries. Clearing m_TierMissions before the loop fixes that. I prefer that to clearing each list one by one, because it also drops tiers that are no longer in the config.

In the load path, when the save has fewer missions than m_InitialMissions, the new entries keep whatever m_Index they were configured with. Reset uses the list position as index, and the loader should do the same: set m_Index = i before appending. One thing still needs a look: on load, the tier pool is probably not rebuilt from the loaded m_SaveMissions. If so, the sharing only holds after a reset. Tests should check four things: GetMissionName(-1) returns the placeholder; tier list counts stay the same after two resets; a flag set on a pool entry shows up in m_SaveMissions; and a short save loaded against a longer config gives the appended missions indices equal to their positions.